The CBM20A system controller's resource class still builds against the old Agilent.RapidControl interface namespaces and the IRC-prefixed types (IRCKeyIdentification, IRCKeyValue, IRCResourceResult). The control framework these modules plug into now ships under Calvetix.UniversalControl, with the same interfaces carrying a UC prefix. Until the class references the new framework, it can't compile or override the base class's members alongside the pump, autosampler and FLD modules that are being moved together. The wanted outcome is that the system controller exposes its descriptions, values and checks through the new framework's interfaces, with no change in behaviour.

This class imports three framework namespaces: KeyValueIdentificationInterfaces, KeyValueInterfaces and ResourceInterfaces. Its whole public surface is written in the old framework's types. The complex-description dictionary _descDictEx is keyed by string and holds IRCKeyIdentification. The overrides GetDescription, GetDescriptions, GetValue, SetValue, CheckSetValue and CheckResource all return or take IRCKeyIdentification, IRCKeyValue or IRCResourceResult. Because these are overrides, their signatures have to match the base class exactly. The base class probably lives in LCBase and is being moved to the new framework in the same effort, so once it speaks the UC types, every override here stops matching.

The need is a rename, not a bug. The framework's namespaces move from Agilent.RapidControl to Calvetix.UniversalControl, and the interface prefix changes from IRC to IUC. The sibling modules are getting the identical treatment: Pump, Autosampler and FLD each swap the same three usings and retype their description dictionaries and overrides. For FLD that includes the aliased KeyValueInterfaces import. The system controller has to follow, or the solution won't build.

I'm doing a straight, mechanical retype rather than anything cleverer. I could add using aliases that map the old IRC names onto the new types, which would leave the body untouched. That would keep a dead vendor name alive in the code and diverge from what the other modules do, so I'll change the type names in place.

Nothing in the logic should move. The constructor still creates the time-program handler from _model and _installedDevice.PumpA_Installed and an empty dictionary. The later rebuild still recreates the handler and stores the description returned by CreateTimePropramDescription under its ID. GetDescription still returns null for a null or empty id and still lets complex entries win over base ones. GetDescriptions still appends every complex description whatever the category. SetValue and CheckSetValue still route time-program IDs to the handler. CheckResource still treats IDs held in _descDictEx as existing. I'll leave the comments describing these behaviours as they are.

For edge cases, I need to check that every IRC reference in the file is retyped, including local variables and array allocations in the merge inside GetDescriptions. A leftover one would either fail to compile or, if an old assembly is still referenced, quietly mix the two type families. The types the handler hands back need the same check. CreateTimePropramDescription must now return the UC identification type, and that lives in the handler code elsewhere, so I still need to look at it. The project references must point at the new framework assembly rather than the old one, which I also need to verify outside this file. The Japanese doc comments don't name the interface types, so they can stay.

A test should pin down the unchanged behaviour through the new interface types. GetDescription with null or empty returns null. A time-program ID resolves to the complex description even if the base holds the same ID. GetDescriptions for any category returns the base entries plus every complex one, so five base entries and one time-program entry give six. CheckResource succeeds for the time-program ID. Beyond that, simply building against Calvetix.UniversalControl with no Agilent reference left is the main check.